Two hardening checks give wrong answers. The password-complexity check reads a registry value under the Lsa key, but Windows keeps this setting in the local security policy, so the check and its rollback do not reflect the real policy. The hive-directory permission check always looks at drive C, which fails when Windows is installed on another drive. Both checks should read the actual system state.

The verification code decides whether password complexity is on by reading PasswordComplexity from SYSTEM\CurrentControlSet\Control\Lsa with SafeRegistryGetValue. Its rollback record is a reg add that writes 0 to that same value. The apply side is moving to secedit, because the policy lives in the local security policy and not in the registry. It gets a helper, ReadPasswordComplexity, that exports the policy and returns null when nothing could be read, and PasswordComplexityCommand builds the command that sets the value. The check should call ReadPasswordComplexity, and its rollback should use PasswordComplexityCommand(0), so the checker and the harden step agree. A null result counts as not passing, as the missing registry value did before. Only an explicit 1 passes.

The hive permission check passes a fixed "C:\Windows\System32\config" to IsWorldWriteLocked. The apply side now uses Path.Combine(Environment.SystemDirectory, "config"), so the check should build the same path. Otherwise the check and the icacls step could point at different directories. A test should pin down that after hardening, complexity reads as 1 where secedit keeps it, and that the check passes.